The method that builds the state snapshot for the options dialog creates the object with a few properties and then sets about a hundred more one at a time on the finished object. The snapshot is meant to be filled once, as it is built, and never changed afterwards. Assigning after construction keeps it mutable and blocks making its properties init-only. I want the snapshot fully populated as it is constructed, with every value, default, clamp and case-insensitive key comparison exactly as it is today, so the dialog sees no difference.

Right now the method opens an object initializer for `estado` that covers the first settings, ending at `GeoConfrontanteColors`. After the closing brace, it assigns the rest as separate statements: the limit line types, descriptive templates, credential, card, table and stamp models, sheet options, assistant settings, snap and grip options, selection preview values and window colours. Only then does it return `estado`. Those trailing assignments only work while every property has a public setter. They also leave a stretch in which the object exists but is only partly filled.

I want the snapshot built in one expression. Then its properties can probably be tightened to init-only later, and no reader has to check whether something between construction and return relies on a half-built state. Related spots point the same way. The preview object is returned through a `with` expression rather than being mutated, the host's delegates and `GraphicsSummary` move into its initializer, and the `GeoSheetOptions` defaults get an initializer too. So I move every trailing assignment into the existing initializer as a member assignment. I keep each original expression and its comment unchanged, and place them after `GeoConfrontanteColors` in the order they had.

One alternative is to keep public setters and add a constructor taking the settings object. That would spread the mapping across another type and break the pattern the rest of the code uses, so I stay with the initializer. Another is a helper that fills a mutable builder. That adds indirection without gaining anything.

Behaviour must stay identical. Initializer member assignments run in textual order, like the statements they replace, so the calls to `A(opcoes)`, `b(opcoes)`, `B(opcoes)`, `a(opcoes)` and `A(opcoes.AssistantConfirmSeconds)` run in the same sequence. The reads from `pn.fVZ`, `pn.GaW` and `pn.AssistantEngine.Session.Allowances` are also unchanged. They now run before `estado` is assigned rather than after, which only matters if one of those helpers reads `estado`. They take `opcoes`, so probably not, but I'll confirm. The `HiddenMessages` pattern variable `ocultas` now sits inside the declaration statement. I need to make sure no other `ocultas` exists in the method, or the scopes will clash. The defaults stay as they are: `?? true` for `GeoSheetGrid`, `GeoLimitMarks` and `CadastroAutoSave`; `?? ""` for the style and model names; `?? string.Empty` for the credential; and the default-folder list for `AssistantFolders`.

The clamps stay as well. `GeoCardMaxWidthMm` is clamped to 40–300, and `GeoLeaderDistanceMm` to 0 through `UiGapLogMs`. The dictionaries for `GeoLimitLineTypes` and `WindowColors` still use `StringComparer.OrdinalIgnoreCase`, and `WindowColors` still falls back to an empty map when the settings hold null. Once every assignment is in the initializer, I'll check whether any other code writes to this snapshot type's properties after construction. That has to be fixed before the setters can be narrowed, and it probably lives in the dialog's write-back path.

A test should build the snapshot from a settings object with nulls and out-of-range values. It should check the following: the nullable flags come back true; the missing names come back empty; the card width of 500 comes back 300 and 10 comes back 40; the folder list holds only the default folder; hidden messages and window colours are empty but not null; and lookups in the limit line type and colour maps ignore case. A second case with fully populated settings should confirm that every value passes through unchanged.